The interop enum declarations (MmFloatingTopicShape, MmGraphicType, MmIconType, MmStockIcon, MmTaskPriority and the rest) each spell the type-identity attribute out as System.Runtime.InteropServices.TypeIdentifier. Interfaces such as ITopic use the short TypeIdentifier form. The long prefix repeats on every enum and makes the file harder to read and compare with the others. I want these enums written in the same short style. Behaviour must not change: every enum keeps its GUID, its type-name string and its values, so type equivalence across embedded interop keeps working.

Each public enum in this file, from MmFloatingTopicShape down to MmTaskPriority, carries a TypeIdentifier attribute with two arguments. The first is the scope GUID 1E1D4AF9-6640-49C1-A33B-8CE8B47C9785. The second is the full type name, such as "Elnerex.MindManager.Interop.MmRibbonTab". Each attribute is written with the full System.Runtime.InteropServices namespace prefix. The interface declarations in this namespace already use the short form, for example ITopic's `[Guid(...), TypeIdentifier]`. So this file is the odd one out, and the prefix adds noise to every enum header.

This is a readability and consistency problem, not a functional one. The runtime and compiler care about which attribute type is applied and about its arguments. Whether the source names it with or without the namespace makes no difference to them. So the goal is narrow: drop the prefix and keep everything inside the parentheses exactly as it is.

I considered two other routes. One is a using alias for the attribute. That would still differ from how the interfaces are written, and it adds a name readers have to resolve. The other is to strip the TypeIdentifier attributes from the enums altogether, since they look repetitive. That would break type equivalence, because embedded interop types are matched on this scope GUID and identifier. So the attribute stays on every enum with identical arguments, and only its spelling changes.

The short name only compiles if System.Runtime.InteropServices is imported in this file. The top of the file still needs a look to confirm that using directive is there, and I will add it if it is missing. I also need to check that nothing else in the Elnerex.MindManager.Interop namespace is called TypeIdentifier. A type with that name would shadow the framework attribute and silently change what gets applied. The ITopic file's short usage suggests there is no such clash, but I will confirm. The string arguments need care: a typo in a GUID or type name would still compile but quietly break equivalence. So I will change only the part before the opening parenthesis and leave the enum bodies and their summary comments untouched.

I will apply the change to all sixteen enums in the file so none keeps the long form. The enums are MmFloatingTopicShape, MmGraphicType, MmIconType, MmMapMarkerGroupType, MmMeasurementUnit, both currency representation enums, MmNotificationsDialogOptions, MmNumberingLevelStyle, MmRateUnit, MmRibbonTab, MmStandardTopicShape, MmStockIcon, MmSystemColor, MmTaskPanePreTranslateInputType and MmTaskPriority. I do not expect changes elsewhere because of this, though other parts of the interop layer are being reworked at the same time.

A test should pin down that nothing observable moved. Reflecting over the built assembly, each of these enums should still carry a TypeIdentifierAttribute. Its Scope should equal the same GUID and its Identifier the same "Elnerex.MindManager.Interop.<EnumName>" string as before. A clean build with no ambiguous-reference errors confirms the attribute resolves to the framework type. Comparing the enum member values before and after would show the bodies are unchanged.